The rotation helpers in the shared math utility are misspelled: the matrix builders and the matrix-by-vector multiply all say "Marix" instead of "Matrix". Anyone calling them, such as the camera rotation code in the 3D rendering namespace, has to repeat the typo. We want these public helpers spelled correctly so the API reads properly and is easy to find. Rotation results must stay exactly the same.

The camera rotation method in com.solvetix.CapView.Rendering3D currently calls MathUtil.GetMarix33Rx, GetMarix33Ry and GetMarix33Rz to build a 3×3 rotation for each non-zero angle. It then applies that matrix with Marix33ByVector3: the X rotation updates vLook and vUp, the Y rotation updates vRight and vUp, and the Z rotation updates vLook and vRight. The math is fine. Only the names are wrong. I am renaming the four methods in com.solvetix.UtilG, which changes them to Matrix, so every caller has to switch to the new names in the same change or it will not compile. I am doing a straight rename and not keeping the old names as obsolete forwarders. That keeps the API clean, and the compiler will flag any caller I miss.

These calls are probably not the only ones in the project. I still need to search the whole solution for "Marix" and update any other call sites, including any reflection or string-based lookups, which the compiler would not catch. Behaviour does not change: the matrix entries and the multiplication stay the same. A test should rotate the look, up and right vectors by known angles around each axis and confirm the results match the values from before the rename.